The helper that builds grid dropdown lists should take the display field before the value field. Every existing dropdown has to keep working as it does now: in this form, the HoTen column still shows names and stores the MaSoBHXH insurance number.

Right now `CaseClass.CreateComboValueList` takes `nameValue` first and `nameText` second. This call passes "MaSoBHXH" then "HoTen", so the insurance number is the stored value and the name is the displayed text. I am reordering the helper's parameters to `nameText`, `nameValue`. Both are plain strings, so the compiler will not flag a call site that keeps the old order. A missed caller would quietly swap what the combo shows and what it stores. I can't use overloading to tell the two orders apart, because both signatures would take the same types.

Here I only swap the two string arguments, to "HoTen" then "MaSoBHXH". The `_with1` column template and the `ValueList`/`AutoCompleteMode` wiring on `band.Columns` stay as they are. Every other caller has to be flipped the same way, including the ones I don't have open, and I should search for all uses to be sure. A test should check that choosing a person in the HoTen column displays the name while the cell value is the MaSoBHXH.